This class has small readability problems. A loop over object paths names its variable as if it were a folder. A condition in the portal lookup re-checks null when the first clause already handles it. And encode() looks up its encoding by name on every call. Tidy these up without changing behaviour.

The loop that resolves ids from full paths iterates over objects, but its variable is called folder. That misleads anyone reading it, since the entries are object paths fed into "fullPath" for object:getIdsFromFullPath. Renaming it to objectPath is purely cosmetic. The status check reads result == null || (result != null && result["status"].Equals("ok")). The second null test is redundant because || short-circuits, so I drop it. The outcome is identical, including when result is null.

For encode(), the code calls Encoding.GetEncoding(ENCODING_STRING) every time. I'd rather use a single Encoding instance held next to ENCODING_STRING and pass that to HttpUtility.UrlEncode. I need to check that an ENCODING field exists or declare it, built from ENCODING_STRING, so both stay in step. A test should confirm that encode output and the status branch behave exactly as before.